The terrain code no longer builds against the current JSON wrapper. Every place that reads a value from a JsonData node still calls the old accessor methods, such as AsFloat(), AsString(), AsBool(), AsUint() and AsInt(). The empty-object creation for a new save also goes through JsonDataReaders. The wrapper now exposes these accessors as properties and offers empty-object creation on JsonData itself. Please move the terrain config, ocean, material, area-water, texture-data, biome and factory-config readers onto that surface. Loading and saving must behave exactly as before, so existing save files and configs keep working.

Right now the config loader reads every value by calling a method on an indexed JsonData node. Examples are jsonConfig["Version"].AsFloat(), jsonOcean["isLoadFoam"].AsBool(), jsonMatConfigData["uTextureID"].AsUint() and jsonMatConfigData["strName"].AsString(). When there is no existing save, the save path builds its root with JsonDataReaders.CreateEmptyObj(). The same accessor call style repeats in the texture-data reader, the biome/region parser, the elevation key reader and the factory config loader. The factory config loader gets its root from LitJson.JsonMapper.ToObject.

The cause is an API shift in the JSON type, not a logic bug. The accessors are now properties with the same names, and the empty-object factory probably sits as a static on JsonData. I still need to confirm the exact shape in the wrapper, for example whether AsUint on a property returns uint so that assigning to uTextureID and uBaseTextureID needs no cast. Because the names stay the same, each call site only changes by dropping the parentheses. The one structural change is moving CreateEmptyObj from JsonDataReaders to JsonData.

The code suggests an alternative. I could add extension methods named AsFloat(), AsBool() and so on that forward to the properties, and leave every caller alone. I'd rather not. That leaves two spellings of the same read across the project, and a shim that nobody owns. It also hides the fact that these callers depend on the wrapper's conversion rules. Updating the call sites is mechanical and keeps one way to read a value. I'll do the same for CreateEmptyObj rather than keep a forwarding JsonDataReaders entry.

Behaviour has to stay identical, so I'm careful not to touch the guards around the reads. The ocean and material loaders still check ContainsKey before each read. The missing-key branches for uTextureID and strJsonGuid stay where they are. The area-water loader still indexes isWave, isReflection, isUnderWater, isBelowInscatter and isRefraction directly. The texture reader still turns an empty or absent guid into null. The "tilling.x"-style keys stay literal dotted names. The biome parser still picks InitNew only on an exact terrainVersion match. Version is still parsed into fVersion and cast to float. Each of these keeps the exact semantics it had, and I don't widen or tighten any of them as part of an API migration. The (TextureDataType) cast over AsInt and the (float) cast over AsFloat keep working unchanged on property access.

Other files change alongside this one: the texture-data reader, the auto-create-terrain biome parser, the elevation-key and resources reader, and the factory config loader. There are probably more call sites across the project, so I'll search for every remaining ".As" followed by parentheses and every JsonDataReaders reference until the build is clean. A half-migrated tree won't compile, so partial coverage isn't an option. The elevations loop that indexes resources["elevations"][i] needs the same treatment as the keyed reads.

For tests, I want a config fixture that sets every optional ocean and material key to non-default values. Loading it should produce the same fields as before: bools true, floats such as tillingX and rotation exact, uint ids intact, strings and guids preserved. A second fixture should omit optional keys and confirm the defaults are untouched. A save from a fresh state must go through the CreateEmptyObj path, and reloading it should give back what was written. The biome test should cover both the matching terrainVersion and a missing one, so that InitNew and InitOld still split the same way.